An amber key hive with a cyclic password and reverse order accepted never opens when the player lights its flag poles backwards. The run is recognised as a reverse run, but the hive resets it anyway, so a valid backwards sequence is useless. A reverse run from any starting pole should open the hive, and a genuinely wrong run should still reset once. The test world also has no way to build an amber hive with several poles, its amber and its key spawn pad, so this behaviour needs a scenario that exercises it.

In `KeyHiveWithAmber`, when the second pole of a cyclic run is lit, the code checks whether it is the `requiredOrder` entry just before the starting one. `Mathf.Repeat` wraps that index, so offset 0 with four entries gives index 3. If `acceptReverseOrder` is on and the pole matches, it sets `reversedOrderActive` and also clears `correctOrder`. The comment there says plainly that this means a cyclic reverse run never opens the hive and always resets. That is the bug. The flag that marks a reverse run is set, and then the run is marked as failed.

The fix is to stop clearing `correctOrder` at that point and let the reverse check that follows decide the run. I could rework how the two flags interact, but the reverse branch already exists and is meant to take over once `reversedOrderActive` is set, so the smallest correct change is to drop the assignment and rewrite the comment to match. I still want to read the later reverse check to confirm it moves through `requiredOrder` downward with the same wrap.

To test this I need an amber hive in the test world, and the builder has nothing for it. The existing key-hive helper builds its single flag pole inline: a graphics prefab with `KeyFlagPoleGfx`, an `Animator`, the circle, dot and dot-copy renderers, and a pole with a `MeshRenderer`, a trigger `BoxCollider`, a pole renderer and that prefab in `prefabs`. An amber hive needs several poles, so I'll move that into a shared flag-pole helper and have the key hive call it. This keeps one definition of a working pole. The new amber-hive builder places `poleCount` poles in a row 4 units behind the hive, 3 apart and centred on it, and fills `requiredOrder` with 0, 1 and so on in list order.

The hive also needs everything its runtime touches, or it will probably throw once it opens. That means the animator, the fly and charge-ring curves, and a charge ring whose material starts black, probably so charging visibly starts from black. The amber needs its light, volume light, renderers, fake key, gfx with material and colour curve, wobble with skinned renderer, curves and audio, doodads with an empty renderer array, and its charge and shatter sounds. The key spawn pad needs its ring, cells renderer, curves, trigger and audio. I build the hive, amber and pad inactive and set their positions before activating them, so their Awake runs with the fields already wired. The key is created inactive, pointed at the hive through `keyHiveWithAmber`, and handed over with `AddKeyToHive`, the way the hive's Awake does.

The main edge case is the wrap. With four poles, starting at 2 and going 2, 1, 0, 3 only works if index -1 wraps to 3. A run like 2, 1, 3, 0 starts backwards correctly and then breaks, so it should reset exactly once and not open. If the fix also made wrong reverse runs pass, that would show up there.

The test should build a four-pole amber hive with `cyclicPassword` on, let it settle for a couple of frames, count `onReset`, and fire `SendPoleActivatedEvent` on the poles directly. A wrong run should give one reset and a closed hive. The correct reverse run that follows should add no reset and leave `IsOpenOrOpening` true. The test should then run a few more frames so the amber flies to the pad, and assert no errors were logged.